The same GPS solution states go by different names across the codebase. The "no fix" state is called Invalid, Uninitialized or NoFix depending on the file, and RTK fixed is called RtkFixed, RtkFix, RTKFix or RTK_Fix. Callers therefore don't agree with each other or with the shared SolutionType in Mivatix.Common, whose numbers follow the NMEA GGA fix-quality codes. This form must use those shared names so the project builds and everything means the same thing by "no solution" and "RTK fixed". The user language values are also being renamed to ISO codes (ja, ko), and the Asian softkey font check must follow that rename.

This form refers to the solution types in three places. When the GPS feed is invalidated, it calls onGpsModeChanged with SolutionType.Invalid on the main antenna. The beep check compares against SolutionType.RtkFixed. The designer code starts ucInfoBar1 with both GpsModeMain and GpsModeAux1 set to Invalid. None of these names exist in the shared enum. There, the empty state is NoSolution (0) and RTK fixed is RTK_Fixed. I map Invalid to NoSolution and RtkFixed to RTK_Fixed so the behaviour stays the same. An invalidated feed still reaches onGpsModeChanged as a "no solution" change, so it can still trigger the quality-loss beep. The comment next to that call still says the feed is treated as a change to Invalid, so I should reword it to match. The font check for softkeys also compares ActiveUser.Language with Jpn and Kor, which now become ja and ko.

I am renaming call sites rather than adding alias members to the enum, because several aliases for one state is exactly what caused the confusion. The other consumers are being moved the same way: the Eldavo encoders, the RTK-availability check, the heading extension and the NMEA writer.

The alarm logic depends on numeric order. It uses gpsMode <= SolutionType.IonoFreeFloat, and IonoFreeFloat is 23 in the shared enum. That bound now also covers every value from NoSolution up to 23, and I should check that this is what the alarm intends. The early return on Unknown (255) and the once-only beep stay as they are. Tests should pin down the following: dropping from RTK_Fixed to any other mode beeps; an invalidated feed passes NoSolution; Unknown is ignored; and a ja or ko user gets Trebuchet MS for the softkeys.